In dig mode, the drag preview rectangle does not match the area being dug. The 2×2 white sprite is created at the default pixels-per-unit, so setting its localScale to the dragged size makes the preview far smaller than the real selection. The preview should cover exactly the dragged region.

MaskSystem builds the preview from a 2 by 2 white texture through Sprite.Create with a centered pivot and no pixelsPerUnit argument. Unity's default pixelsPerUnit is 100, so the sprite is only 0.02 units wide. UpdatePreview probably sets localScale to the dragged width and height on the assumption that the sprite is one unit wide, so the preview ends up tiny. One option is to divide the scale by the sprite's world size inside UpdatePreview. A smaller fix is to pass 2 as pixelsPerUnit, which makes the sprite exactly one unit wide and lets localScale equal the dragged size. I'll take that and note it in the comment.

In the EnemyTests dig test I'll split the first drag into mouse, down, and mouse 3 3 so the preview can be checked while the drag is still held. I'll take the SpriteRenderer under maskSystem, multiply its localScale by rect.width over pixelsPerUnit, and check that the result is close to 2 by 2 for a drag from (1,1) to (3,3). Then release the mouse and run the second drag. The dig-depth assertions after that stay as they are.